When a module EDS is stored in the EDS cache, it is recorded only as a standalone module. Its link to the racks listed in its modular section is lost. Rack-to-module lookups therefore miss it, and a rack cannot offer the modules that fit in it. Modules should be linked to every rack they name.

Right now, after the EDS is loaded, the code checks IsRack on the loaded EDS. A rack goes in through edsCache.AddRack. Anything else goes in through edsCache.AddModule, with only its key, product name and vendor name. The module's modular section, which lists the racks it can sit in, is never looked at. So the cache has no module-to-rack relation for newly stored files. I'll keep the rack branch as it is and extend the module branch. After AddModule, I'll walk eds.ModularSection.Racks. From each RackFields entry's VendorID, ProdType, ProdCode, MajorRev and MinorRev I'll build an ElectronicKey, then pass the whole set to edsCache.AddModuleToRacks in a single call rather than linking one rack at a time. I'll collect the keys in an ArrayList and convert it to an ElectronicKey array, which matches the non-generic style used elsewhere.

Some edge cases. A module with no racks listed should just give an empty array. I still need to check that AddModuleToRacks accepts that, that it copes with racks not yet in the cache, and that ModularSection is never null for a non-rack EDS. It is also worth checking how re-saving under a changed key (origKey) interacts with links that already exist. A test should store a module listing two racks and then confirm that both rack keys return that module.